In the wheel-of-loot display handler, the object looked up by ID is held in a local named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour, which makes the method confusing to read and easy to misuse. The local needs a distinct, descriptive name, with behaviour left exactly as it is.

OnWheelOfLootDisplay, the string-ID overload, resolves the ID through GameFlow.GetSceneObject and stores the result in a local called gameObject. From that object it reads a BreakableObjStatus and a BaseChestController, and it takes the wheel position from the object's transform. When the object is null it falls back to GameFlow.Player's position. Because WheelOfLootManager is a MonoBehaviour, the local shadows the inherited gameObject member. The code works, but a reader has to notice that every gameObject reference in the method means the looked-up scene object and not the manager's own GameObject. A later edit that expects the inherited meaning would quietly get the wrong object.

I'll rename the local to sceneObject, which matches the lookup method's name, and update its uses in the null checks, both GetComponent calls and the transform read. The alternative of writing this.gameObject wherever the component is meant doesn't help, because the local would still hide the member. The null fallbacks, the loyalty-chest callback and the "VictoryLoot" choice stay as they are. Nothing outside the method depends on a local's name, so no other code changes, and a behavioural test would only confirm that nothing changed.